The card detail panel decides whether a card is equipped, and which bags to swap it between, by comparing the card's bag id with the GameEnum.RowLabel values Deck and Bag. The server reports bag ids as its own bag group numbers: the battle deck, the card bag, the bank, and so on. Those are the ids that should be matched and sent back, not a UI row label. The panel should read the server's bag ids when it labels the equip/unequip button and when it sends swap requests. It should use the shared tutorial-step and card-job constants that other panels are moving to, so that equip, unequip and item-card experience stay consistent across screens.

Today Panel_CardDetailManage checks info.BagID against (int)GameEnum.RowLabel.Deck to decide whether the button reads "bUnequip". EquipDelegate makes the same check to choose between unequipping and equipping. The SwapItem requests it sends also pass RowLabel.Deck and RowLabel.Bag as the bag ids. A bag id, though, is a server value: equipbag is the battle deck and cardbag is the card bag. If the RowLabel numbering does not line up with those, the panel shows the wrong button label and sends swaps between the wrong bags. The same need is showing up in Panel_CardEnhance and Panel_EquipDetailManage, which are moving to the server bag numbering.

I want one shared enum, EBagType, that mirrors the server's bag groups, with EBT_EQUIP = 1 for the deck and EBT_CARD = 2 for the card bag. Every comparison and every SwapItem argument in this panel uses it. I could keep RowLabel and renumber it to match, but RowLabel names a UI concept. Reusing it for protocol values is probably what let the two drift apart. For the same reason, the tutorial gate compares against TutorialType.TUTORIAL_FOLLOW, now defined from TutorialState.Upgrade, rather than a GameEnum nested enum. The item-card experience path compares JobType with (int)EJob.Item. JobType is compared against an int there, so the enum value needs the cast.

Not everything moves. DeckData.ContainsKey still uses GameEnum.TopRowCardNumber.Slot0, which stays in GameEnum, and the 65535u "any free slot" destination in the unequip swap stays as it is. Both swap directions must use matching ids: unequip goes from EBT_EQUIP to EBT_CARD, and equip goes from EBT_CARD to EBT_EQUIP at the chosen deck slot. Other users of RowLabel, the old TutorialType enum and GameEnum.JobType still need a search, since the project has to compile once those move.

A test should pin down a few outcomes. A card with BagID 1 shows "bUnequip" and sends SwapItem(1, slot, 2, 65535). A card with BagID 2 sends SwapItem(2, slot, 1, i) for the deck slot chosen. The tutorial gate still turns off showAni at or below TUTORIAL_FOLLOW. A card whose JobType is 3 takes the item-experience branch.